Clicking a colonist or bot now shows a panel with no subtitle and no indicators, because the info panel only knows about buildables and construction components. Selecting a character should show its specialization, worded for its gender, as the subtitle, along with its indicator bars (health, etc.), so players can inspect their people.

This class wraps a Selectable. It casts it to Buildable and to ConstructionComponent. getSubtitle returns the parent construction's name for a component and an empty string for anything else. getIndicators returns the buildable's indicators or null. A Character is neither, so its panel falls through to the empty and null cases. I keep a third cast, mCharacter, and check it first in both methods. The subtitle becomes getSpecialization().getName(getGender()), and the indicators come from a new Character.getIndicators(). That method returns a copy of mIndicators with one slot per CharacterIndicator, and slots the character lacks stay null. Whatever draws this list probably needs a look to make sure it skips null entries.

Characters also need to be clickable. Their model gets a person-sized box collider and takes the character's name. On load, that means mName has to be set before setup builds the model. A test should select a colonist and check that the subtitle matches its specialization and that the indicator list is non-null.